The Wifi TCP device enumerator should take its expected and managed devices as the TCP connection info type from the RenviRio.Communication namespace, the same type its connection manager forwards. Today the unqualified name may bind to another type, so passing that list through fails.

Inside namespace RenviRio.Communication.Wifi, the constructor of TcpDeviceEnumerator and its UpdateExpectedDevices method both declare List<TcpDeviceConnectionInfo> without qualification. C# name lookup searches the Wifi namespace before its parent. So if a type with that name is visible at the Wifi level (probably), it wins over the intended one, and the two binding to different types would break compilation or callers. TcpDeviceConnectionManager has the same problem in its constructor and in its UpdateExpectedDevices, which passes its list straight to _enumerator.UpdateExpectedDevices. Its signatures have to change with this class.

The smallest fix is to write Communication.TcpDeviceConnectionInfo at each site. A using alias or renaming the competing type would touch more files. I still need to check that no type or namespace called Communication is closer in scope, and update every caller that builds these lists. A test should build the manager with a list of the communication-level type, then call UpdateExpectedDevices and check the list reaches the enumerator.